In JsonBetterList<T>, several local variables carry names that say nothing about what they hold: localArray in Trim, @default in Remove, and local in Pop. These names make the code harder to read and maintain. Give them descriptive names so each method reads clearly. The behavior of the list must stay exactly the same.

Three methods use opaque local names. Trim copies the live elements into a right-sized array called localArray and then assigns that array to buffer. Remove keeps EqualityComparer<T>.Default in a variable named @default. The escaped keyword is legal, but it reads awkwardly next to the default(T) expression a few lines below it. Pop reads buffer[--size] into a variable called local, clears that slot, and returns it. I'll rename them to newList, comparer and item, which describe what each one holds. I'm renaming rather than restructuring, for example by collapsing Trim into Array.Copy or inlining the comparer, because the aim is readability with no change in behavior.

Each name is local to its own method. In Trim, newList does not clash with anything inside the method. In Remove, the comparer is still fetched once, before the loop. In Pop, item does not shadow any parameter. The control flow, the bounds checks (size > 0, size < buffer.Length, buffer != null, size != 0), and the clearing of vacated slots with default(T) all stay as they are. No caller has to change. Existing tests for Trim, Remove and Pop, if there are any, should keep passing unchanged. A useful one would check that Pop returns the last element and decrements size, and that Remove returns true and shifts the later elements down.